The FNV offset basis and prime are written out as bare literals in many GetHashCode overrides across the Ebx types. We want every hash to draw on one shared definition of these values, so they cannot drift or be mistyped. Every hash value must stay exactly as it is now.

In FBMorphDataContainerStateParameter, GetHashCode starts from (int)2166136261, the FNV-1 offset basis. For each of Value, NodeId, NodeIndex and FieldId in turn, it multiplies by 16777619 and XORs in that field's hash, all inside unchecked. The same two magic numbers appear in eighteen sibling types: the morph parameters, the Value/Engaged pairs and the single-Value wrappers. A typo in any copy would quietly give a different hash. I'll point them all at FNV1Hash.Init and FNV1Hash.Prime so there is one definition. I'm not switching to a helper such as HashCode.Combine, because that would change the values and drop the explicit field order the comments describe.

Init must be an int equal to the unchecked cast of 2166136261, and Prime must be 16777619. Both should probably be consts so the unchecked expressions fold the same way they do now. Field order stays Value, NodeId, NodeIndex, FieldId. A test should pin known hash outputs for fixed field values, one before and one after, to prove they are identical.